The device polling code requests readings from the controller using bare command numbers such as 46, 47, 49, 193, 64, 68, 140 and 142. Nothing at the call site says which reading each number fetches. Reviewing or extending the polling for pumps, leak sensors, heater, cooler, RTDs, flow sensors and analog inputs means cross-checking a protocol table by hand, and a mistyped number would go unnoticed. I want every request to name the command it sends, using the same shared naming the rest of the driver uses. The bytes sent to the controller must not change.

Right now each polling routine calls this.Driver.Comm.SendGetCmd with an integer literal, a buffer and a byte count, then decodes the reply. Two-byte replies are read with BitConverter.ToUInt16 and four-byte replies with BitConverter.ToSingle. A property is written only when the value differs from the cached one. The logic is fine. The problem is that the codes are opaque. Nothing shows that 46 is pump 1 mode, 55 is pump 2 mode, or that 193 and 195 are remaining volumes, so I have to look each one up to trust the polling.

I'll replace each literal with a named member of ControlCmd and cast it to ushort at the call. The error-status poll and the firmware-version reads elsewhere in the driver are getting the same treatment (cmdGetErrorStatus, cmdGetMajorVersion and so on), so one shared enumeration is the natural home. I considered private constants in this class. They would fix readability here but would split the protocol vocabulary across files, and the version and error codes are clearly shared. I also considered changing SendGetCmd to take the enum directly. That touches the communication layer and every caller, which is more than this cleanup needs, so the explicit cast at the call site keeps the signature as it is.

The names should say what the hardware does, not just which slot it is. Pump 1 is the loading pump and pump 2 is the dilution pump, which gives cmdGetLoadingPumpRemainVolume for 193 and cmdGetDilutionPumpRemainVolume for 195. RTD 1 and RTD 2 become cmdGetAmbientRTDTemp and cmdGetEnclosureRTDTemp for 140 and 141. The leak sensor codes 64 and 65 are fault reads, so they get Fault names. The analog inputs at 142, 149, 156 and 163 return volts. The heater (68, 69, 70) and cooler (79, 80, 81) each get Value, Status and Control names. The flow rates at 88 and 97 get FlowSensor1FlowRate and FlowSensor2FlowRate.

The main risk is a member value that does not match the number it replaces. The controller would then get a different request and the property would quietly fill with the wrong data. Nothing would fail at compile time, and the change-only-on-difference writes would hide it. I need to check each member against the literal it replaces. Pump codes 47 and 49 skip 48, and 56 and 58 skip 57, so an enum that numbers its members automatically in sequence would assign the wrong values. Every value has to be written out explicitly. I also need to confirm ControlCmd's underlying type and that 0x200 from the error-status path fits in ushort, which it does.

Buffer lengths, the decoding of the replies and the Enabled flags that guard every block except the leak sensor reads stay exactly as they are. Only the first argument changes. The remaining surrounding code, including the VesselHeaterEnabled, VialCoolerEnabled, RTD, flow sensor and analog input guards, keeps its current shape. Any other place in the project that still passes raw numbers to SendGetCmd probably deserves the same treatment, but that needs a look rather than an assumption.

For testing, the strongest check is a table test that asserts each ControlCmd member used here equals its former literal: 46, 47, 49, 193, 55, 56, 58, 195, 64, 65, 68, 69, 70, 79, 80, 81, 140, 141, 88, 97, 142, 149, 156 and 163, along with 0x200, 1, 2 and 3 from the other files. A fake Comm that records the command codes passed during one polling cycle, with all features enabled, would confirm the same sequence of codes and byte counts is sent as before.